The record of systems recently taken from the enemy, used to follow a cascade of falling support, is lost whenever a game is saved and loaded. After a reload the controller forgets these recent gains. The record should survive a save/load round trip so behaviour carries on unchanged.

The controller keeps `_supportGains`, a map from system ref to the day it was taken. `RecordSupportGains` prunes entries older than `CascadeDays` and stamps the newly taken ones. Nothing writes this map into the controller's saved JSON, so after a reload it starts empty. The cascade logic then acts as if no systems had been gained lately. The other persisted state, such as landings through `SaveLandings`, already follows a pattern: an empty collection is not written, and a missing key loads as empty. I follow the same pattern in a `SaveCascade`/`LoadCascade` pair.

I store each entry as a two-element array of key and day, written under "supportGains" only when the map is non-empty. Loading reads each pair back into the map, and an absent key leaves it as it is. The new pair still has to be called from the controller's main save and load paths, which probably sit near the `SaveLandings` call. A test should save with a few gains, reload, and check that keys and days match exactly. It should also check that an empty map writes no key and that a missing key loads cleanly.